When a user changes the amount in the picker, the share to be paid from their balance shows the value from the previous selection, not the current one. It should update at once to match the newly selected total, so the payment breakdown is correct.

In the picker handler, SelectedMoneySum is set first to SelectedMoney plus valoremGST. UseBalanceMoney is then computed from MoneySum. But MoneySum is only recomputed on the following line, so the balance share uses the outstanding amount from the prior selection. Worse, MoneySum is the total minus the balance, not a total, so it was the wrong base even before the ordering issue. The fix is to compute UseBalanceMoney from SelectedMoneySum, which already holds the fresh total. I prefer that to moving the MoneySum assignment above it, since MoneySum is a net figure.

At equality, the `>=` picks SelectedMoneySum, so the whole total comes from the balance. MoneySum's strict `>` then falls through to the subtraction, which gives 0, so the two results agree. A test should change the selection and check that UseBalanceMoney equals the smaller of the balance and the new total. It should cover balances below, equal to and above that total, for example 40 and 150 against 110.